The launch screen's class is hard to read and maintain. Many locals have meaningless names like text, text2, num, flag, array, value and go. The notice and announcement download callbacks name their first parameter url even though it carries the downloaded text. Several methods declare null string locals just to pass them to the online login, and some are never used at all. I want the class to read clearly, with names that say what each value is, so future fixes to the notice, update and login flow are less error-prone. Behaviour must stay exactly the same.

LaunchScene drives the launch flow. It downloads the provision notice and announcement and hashes the notice text with ToMD5. It checks that hash against lines stored in NoticeMD5.txt under persistentDataPath, and appends a new line when the player agrees. It also branches between update and login, and decides whether an IIPS update or first-package extract is needed. The logic is fine, but the names hide it. In IsHaveAgreeNotice, text is the file path and text2 is the hash. In the IIPS setup, flag means "an update is needed" and flag2 means "the first package is present". In Start, num is available memory. None of this is visible without tracing each value.

The worst case is the download callbacks. DownloadFinished and DownloadAnouncementFinished take (string url, bool suc) and then assign url to noticeContent.text or anouncementContent. The doc comment already has to warn that the first string is the downloaded text, not the URL. I'll rename that parameter to downloadedText. A parameter name doesn't affect whether the method fits ImageUtil.DownLoadCallBack, so the delegate construction in Start stays valid.

I'll rename locals to what they hold:
- noticeMD5Path, noticeMD5 and acceptedMD5s for the hash check and the append.
- noticeLoader, noticeUrl, noticeCallback and the announce equivalents for the two downloads.
- availableMemory for the memory toast.
- md5 and hash inside ToMD5.
- startScene, uin and pwd, launchPanel, needUpdate and hasFirstPackage elsewhere.

The two LaunchPanel lookups sit in sibling if/else blocks, so both can be called launchPanel without clashing. The paired string text = null; string text2 = null; locals only feed Login. In Start and ClickEnterGame they appear unused. I'll call Login(null, null) directly and drop the dead declarations. A rename tool or wrapper methods would leave the dead locals and misleading comments in place, so I'm doing this by hand in one pass over the file.

Behaviour has to stay identical, so a few details must not move:
- IsHaveAgreeNotice computes the hash before the File.Exists check. The comment explains that order, so I keep it.
- ToMD5 keeps "X2" formatting, or every stored hash stops matching.
- The two AppendAllText calls still write the hash and then "\n".
- The needUpdate expression, its reset when TestUpdateCfgEqualsWithVersion is true, and the SetBrokenFlag(true) call when !needUpdate keep their exact conditions.

Two risks remain. First, a bare Login(null, null) could become ambiguous if OnlineModule.Login has more than one two-parameter overload taking reference types. Typed string locals avoided that, so I still need to check Login's signatures. If there is an overload, I'll cast the nulls to string. Second, I need to confirm nothing later in Start or ClickEnterGame reads the removed text/text2 locals. The compiler will catch that, but I'll look anyway.

Since nothing should change at runtime, tests should pin down the behaviour the renames touch:
- ToMD5 on a known string gives the same uppercase, two-digit-per-byte hex as before.
- IsHaveAgreeNotice returns false when the file is missing or empty, and true when any line equals the current notice hash.
- Accepting the notice appends exactly one hash line plus a newline.
- The needUpdate decision matches for an empty stored AppVersion, a changed version, and the matching-config case.

A clean compile confirms the renamed delegate parameters and the null Login calls resolve as before.